The bag guard's hooks around Player.Load get the player's inventory in a way that probably does not resolve to the character's main Humanoid inventory, or does not build cleanly. Both hooks should reliably use that inventory so the item-count log and grid sizing work.

Both Harmony hooks on Player.Load call GetInventory directly on the Player instance. The prefix uses it to record beforeCount and size the grid through BackpackModule.EnsureLoadHeight. The postfix uses it to log the item count, grid size and lowest row. On a Player, that call probably either hits an ambiguous or hidden member or binds to something other than the Humanoid method that returns the real inventory. I want both hooks bound to Humanoid.GetInventory without doubt.

The smallest fix is to cast the instance to Humanoid before the null-conditional call. The null check on the instance and the early return when the inventory is null stay the same. Renaming or wrapping anything elsewhere would be more invasive. A test should load a player and confirm that both hooks see the same inventory, the counts logged before and after match the saved items, and the grid dimensions are the expected ones.